The main window has no way to reach the dosage calculation. Users need to see the advised regimen for the selected patient and drug, recalculate the profile of a regimen they enter, and export the model used by the sensitivity analysis, all from the main window's menus.

Today MwPharm builds its menus with AddMenu and Item. History opens HistoryEdit on the selected patient and drug, and Tools opens SAGraph and Importer. Nothing calls the dosage engine. The sensitivity analysis reads MwPharm.SimulationOutputFile, which stays empty unless something fills it. The dosage work is large: advising through WrapperClass, recalculating the plan profile, and writing the model through TModel. I would rather keep it out of the main window's class body, so I am making MwPharm partial and putting the dosage half in its own file. That part supplies the menu items. Here, I only add a D&osage menu between History and Tools that calls DosageItems().

Edge cases belong to the other half. A drug without parameters must return the program's message 119 rather than a zero regimen. A COMException during CalcProf must turn into message 121. SAGraph should run its model test when no file has been exported yet. Tests should pin down three things: the advised profile stays within the targets, drug 2 returns message 119, and the recalculated Cmax follows the entered dose.